When I pick FATURA as the document type in the pending-order list screen, the list does not reliably show the matching invoices. The document code stays at whatever it was from an earlier selection. Choosing sales invoices should always list the ERP's sales invoices, for example F4001. That way users can find and process invoices the same way they already do orders and dispatch notes.

Today the TRCODE assignment in the list screen covers only the SIPARIS and IRSALIYE combinations of cmbAlisSatisTipi and cmbEvrakTipi. A FATURA selection matches none of the branches, so TRCODE keeps whatever value it had before, and the FATURA query depends on that stale value. The comment already admits this. LOGO numbers invoices with the same codes as dispatch notes, 8 for sales and 6 for purchases. Rather than add separate FATURA branches with duplicated literals, I'll widen the existing IRSALIYE conditions to also accept FATURA. The comment needs rewriting to match. The SIPARIS codes 1 and 2 stay as they are.

The test should open frmBekleyenSiparisListesiBaslangic and set cmbEvrakTipi's SelectedIndex to 2, which is probably FATURA; I should check the combo's item order. It should then click the call button and assert that lvListe contains the invoice numbered 4001 in subitem 2. This pins down that sales invoices with TRCODE 8 are listed without any prior selection. It relies on the default purchase/sales choice being SATIS, which I still need to confirm in the form setup.